In the sandbox debug overlay's drawing code, the spin readout is held in a local variable named `_spin`. The leading underscore is this codebase's style for private fields, so a reader takes it for a member and not a local. It should be renamed to read plainly as a local. The overlay's labels, formatting and behaviour must stay exactly the same.

The overlay pulls `sandbox.Spin` into a local `SpinInput _spin`. It prints the click offset and curl near the top. Further down, after `DrawSpinWidget()`, it checks `_spin` again and prints the curl to two decimals. The underscore prefix makes it look like a class field, which probably misleads anyone reading the method or searching for a field by that name. It is a pure naming issue. Other files are getting the same treatment, with vague names like `aw`/`up` in `LaunchRotation` and `vel`/`angVel` being replaced by descriptive ones.

I'll rename the local to `spin` and update every use: both null checks, the offset label and both curl labels. The later block uses the same local, so I must make sure it is still in scope there and that nothing else in the method declares a `spin`, or the rename won't compile. The format strings, such as `0.0` and `0.00`, stay untouched. There is no behaviour to test beyond a successful build and the overlay showing the same spin text as before, including when `Spin` is null.